When a view is shown with the Down animation it slides to the wrong place: it ends one view-height down instead of at the top. Left and Right never move it to its final place at all. Every direction should leave the view fully in place, at the top and left edge.

Right now `ShowAnimated` clears `Anchor` and hides the view. It places the view at its start bounds, makes it visible, and then switches on the direction. Up animates `Top` to `height - this.Bounds.Height`. Down animates `Top` to `this.Bounds.Height`, which is a distance, not a destination. A view that starts above the host at minus its own height therefore ends a full height below the top. Left and Right have no case, so the view stays wherever the start bounds put it. I leave Up alone. I make Down animate to 0. For Left and Right I set `Left = 0` at once rather than adding a horizontal animation, because the code only offers `AnimateTop`. The comment about `Anchor` needs to be more precise: assigning it also clears `Dock`, and that is what keeps layout from snapping the view back while it slides.

A test should show a view with Down and check that `Top` starts at `-Height`. It should then pump events until `Top` reaches 0. It should also show a view with Left and check that `Left` is 0 straight away.